The UI test helpers fall short for the options-dialog and standby-panel tests we want next. A test cannot drop a file onto a control or fire a control's key or drag handlers the way WinForms does. It also has no clean way to start the program with chosen settings applied right after they are reset and before the panel first appears. On top of that, the helper queue of keys for the licence dialog has a generic name that can clash with the WinForms key enumeration in test code. The helpers should cover these needs, and the queue's name should say what it is for.

The Ui module holds a Friend queue named Keys. When the licence form frmStart is visible, the pump loop dequeues from it into TextBox2 and falls back to "trial" when it is empty. A module member is visible everywhere without qualification, so a test that wants System.Windows.Forms.Keys, for example to build a KeyEventArgs for Return, probably gets the queue or an ambiguity. I'll rename it to LicenceKeys, update the dequeue in the pump loop, and update the one caller in LicenceTests that enqueues a key.

Some inputs are awkward to produce for real. A file drag-and-drop onto the MascotFile combo box is the clearest case. Real typing already works through Xdo, but OLE drag-and-drop from outside is not practical in a test. So I'll add a small Raise helper. It looks up the protected On* method, such as OnDragDrop or OnKeyDown, by name with NonPublic and Instance binding, and matches the parameter type to the exact runtime type of the EventArgs. It then invokes the method and pumps for 100 ms so that handlers and timers run. Calling the protected method rather than a handler directly means the control's own event plumbing runs, and so does every handler that frmOption attached. One edge case is that the lookup uses e.GetType() exactly. The caller must pass the precise args type, such as DragEventArgs or KeyEventArgs, or GetMethod returns Nothing and the call fails.

StartProgram resets MySettings only when frmStanby is not yet visible. Tests for mascot or clock mode could set svPanicPos and then call initRt afterwards, and the StandbyTests do that. Still, some tests will want the panel to come up already configured. I'll take an optional Action and run it right after Reset inside the same not-visible branch. That way the settings stick for the first show, and the reset cannot wipe them. If the panel is already showing, the action is not run. Callers relying on it need a fresh panel, which is worth keeping in mind.

Tests to pin down: LicenceTests still sees the mismatch and trial messages once the queue is renamed. An options test drops a PNG through OnDragDrop, and after OK it exists under Icon and resizes frmStanby to the bitmap. Exclusion-list entries typed with Enter get saved to the INI.